In the navigator, resolving "#" when there is no current view, or "main" when no view has the Main data type, yields a node that wraps null, and a later step through that node can throw. These lookups should resolve to nothing instead, the same way an unknown name does.

The name switch in the navigator builds a fresh NavigatorView on each call. For "#" it wraps _pageDocumentModel.ViewCurrent, and for "main" it wraps the result of Views.Find for the first view whose ViewType is DataViewType.Main. Neither case checks for null, so a missing view becomes a real node with a null inside it. Path resolution then treats the step as a success and carries on, and the next step into that node probably dereferences the null view and throws.

The fix belongs where the node is made. I check the view first and return null when it is missing, which matches the fall-through return null for unknown names, so callers already handle that result. Guarding inside NavigatorView would be another option, but then every member would need a check and an empty node would still look valid. A test should pin down that "#" with no current view, and "main" with no Main view, both resolve to null without throwing, and that both still return a node when the view exists. Since the switch lowercases the name, "MAIN" should behave the same as "main".